The wave file helper reads a file's format (sample format, sample rate, bits per sample, size) and closes the file straight away. Anything can then change or replace the file while the caller still relies on the format it reported, so the information can go stale. The file should stay open, and so unchanged, for as long as the helper is in use, and be released only when the helper is disposed. The channel count is no longer wanted on the helper.

Right now the constructor opens the file with `File.OpenRead` inside a `using` block. It parses the RIFF/WAVE header and then closes the file. `Dispose` is empty, and its comment says nothing stays open. So the values in `FormatTag`, `SamlesPerSecVal`, `BitsPerSample` and `FileSize` describe a file that nobody holds. Another process can write to it or swap it before the caller acts on those values.

I'll keep the `BinaryReader` in a field instead of wrapping it in `using`, and close it in `Dispose`. The class already implements `IDisposable`, so the lifetime of the open file lines up with the helper's own lifetime. `File.OpenRead` opens for reading with read sharing only, which should keep writers out while the helper lives. `Dispose` nulls the field after closing, so a second call does nothing. If the open itself throws, the field stays null and `Dispose` still works. If the header check fails after the file is open, the reader stays open until disposal, which is consistent with the new rule.

I'm also dropping the `Channels` property. The two bytes it came from still have to be read so the stream stays positioned on the rest of the format chunk. Callers need a look in two ways. Anything that used `Channels` has to change. Anything that built the helper without disposing it, which was harmless while `Dispose` was empty, now leaves the file locked and must be wrapped in `using`.

A test should check three things. Opening the file for writing fails while a helper exists and succeeds after `Dispose`. Calling `Dispose` twice is harmless. The format values are still parsed correctly now that the channel field is skipped.